In the GSM comms settings, the SIM link (lnkSim) can end up partly hidden, cut off by the table, panel or window that holds it. Users should always see and be able to click the whole link. The UI test should catch any regression.

The test currently opens the SIM chooser by calling Ui.ClickLink directly on lnkSim, found inside myctlRSSIpanel.pnlCommsSettings. A programmatic click succeeds even when the link is invisible or clipped, so a layout where the link is pushed partly out of view still passes. To pin the real user-facing property, I take the link's client rectangle in screen coordinates. Then I walk up the Parent chain, intersecting it with each container's client rectangle in screen coordinates, all the way to the top-level form. If the clipped rectangle equals the whole rectangle, nothing is cut off. I also assert link.Visible, because an intersection check alone says nothing about visibility. Then I click as before.

The layout itself probably needs fixing, most likely in ctlCommsGSMSettings or the panel's sizing. That part still needs a look. Control overlap from siblings isn't covered by this check, only clipping by ancestors.